The chest reward selection picks a chance table by comparing the resource type against bare numbers (4, 8, 10, 11). Nobody can tell which resource type each number means, and the numbers can drift from the real type definitions. It should use the project's named resource-type identifiers and behave exactly as before.

The switch on resourceTypeId chooses a weighted pick through GameBalanceTools.GetRandomItemByChance. Case 4 uses ChestsConfig.toolsRewardChance, 8 uses expansionsRewardChance, 10 uses collectionItemsChance and 11 uses collectionChargeItemsChance. Anything else falls to the default branch. Because the labels are literals, the only hint of their meaning is the config field beside them. If a type id is ever renumbered, this switch silently starts sending chests to the default branch. GameConstants already defines resource-type constants for tools, warehouse upgrades, collections and charger items, so I replace each literal with its constant. I am not adding new definitions or moving the chance lookup into a table, since the rest of the switch and the config fields stay as they are.

C# case labels must be compile-time constants, so I still need to confirm these are declared const, not static readonly. I also need to check that their values really are 4, 8, 10 and 11, in that pairing. Two constants with the same value would also fail to compile, which is a useful guard. A test should pin down that each of the four types still reaches its own chance table, and that an unlisted type still reaches the default branch.